The routine that changes a Windows service's account credentials through the Win32 service manager never releases the handles it opens. Every call that opens both handles leaks a service control manager handle and a service handle. Leaks happen both when the call succeeds and when it fails, for example the manager handle when the service cannot be opened. In a long-running updater that may reconfigure services repeatedly, these handles build up. The handles should always be released once the operation finishes, whatever the outcome.

ChangeServiceAccountInfo_Win32 first calls OpenSCManager with null machine and database names. It then calls OpenService on that manager handle with SERVICE_QUERY_CONFIG | SERVICE_CHANGE_CONFIG. Both results are held in locals declared inside the try block. Nothing ever passes them to CloseServiceHandle, and the class does not even import that function. If OpenService fails, the code throws ExternalException after the manager handle is already open. That path leaks the handle too, and the catch only logs and returns false.

I'll add a P/Invoke for CloseServiceHandle from advapi32.dll with SetLastError. I'll hoist both handles above the try, initialised to IntPtr.Zero, and close them in a finally block. A finally covers the success return, the logged-exception return, and any early throw with one piece of code, so I don't have to close the handles at each exit. I'll close the service handle before the manager handle, the reverse of the order they were opened. Each close is guarded by a non-zero check, because a failed open leaves a handle at zero and that should not be passed to CloseServiceHandle. I'm deliberately not checking the return value of CloseServiceHandle. A failed close here has no useful recovery, and it shouldn't change the method's result. A test is hard without a real service. At minimum, it should check that calling the method against a nonexistent service name still returns false, and the process handle count should not grow across repeated calls.